Some local variable names in the FreePlayScreen class make the code harder to read than it needs to be. There is a loop counter called `count2` with no `count` beside it. The ranking system reference is called `braSystem`, which is an unclear abbreviation. The copies of character entries are called `newReadonly`, but nothing about them is read-only. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: ranking graphics and time labels are still shown and refreshed, match preparation works as before, and the enemy and player lists fill the same way.

In the method that resets `_pIndexPlayer` and `_pIndexEnemy`, one integer is reused for two loops. It first holds `staticRankingGraphics.Length` and then `rankingTimeLabels.Length`, and each loop calls SetVisible(true) and Refresh(true) on every element. The integer is named `count2` even though no other `count` exists in that scope. In the match setup, `Facades<BattleModeRankingSystem>.Instance` goes into `braSystem`, which then calls PrepareNewMatch(playerName, enemyName) and supplies `_pCurrentMatchup`. In the two list-building loops, a `CharacterInfo` is built from `ref newEntry` and stored in `newReadonly` before being added to `_enemys` or `_players`. Each of these names either suggests a missing sibling, hides its meaning in an abbreviation, or claims a property the value doesn't have.

I'm going with plain local renames: `count`, `rankingSystem`, and `entryCopy`. The object built from `ref newEntry` is a separate copy stored in the list, so `entryCopy` describes it better than anything about read-only. I'm keeping the single reused counter instead of splitting it into two loop-scoped variables, and I'm not replacing the loops with foreach. That keeps the change purely cosmetic, with no effect on control flow.

Edge cases are just about scope. I should check that no `count` already exists in that method, and no `rankingSystem` or `entryCopy` in theirs, or the compiler will report a duplicate local. All of these are method locals, so nothing outside the method refers to them and nothing else in the project has to change. Since behaviour doesn't change, no new test is needed. A build plus a quick manual pass should do: every ranking graphic and time label becomes visible after the reset, the bronze, silver and gold times still come from the current matchup, and the enemy and player lists have the same entries as before.